The Outlook dialog code carries leftover noise that makes it harder to read: redundant list copies, throwaway temporary variables, and unclear names such as flag, num and a misspelled helper. Tidy it up so the code reads plainly, without changing any behaviour users see.

In this dialog, the recipients loop calls ToList on selectedItems before ForEach, which probably makes a needless copy of something that is already a list. I need to confirm its declared type exposes ForEach directly. The lambda only adds to the recipients dictionary and never changes selectedItems, so the copy protects nothing. In CallBeginEndUpdate, the InvokeRequired branch stores the Invoke result in res and then returns it. Returning the cast result directly is the same thing. I still need to check that no catch handler or code after the try reads res before I drop it.

The other files get the same treatment: flag becomes otherChecked, num becomes size or index, the Attachments out parameter is renamed, _tmpItemsList becomes _currentFilesList, and RemoveInvalidCharackters is corrected. Every caller of the renamed members has to follow. Tests should pin down that duplicate fax numbers keep the first name found, and that a disposed control still gives false.